The loading screen code reuses a local called `imageId` for two different random picks: the emoji image and the loading tip. That misleads readers into thinking the tip lookup involves an image. The variable should have a neutral name that fits both uses. Behaviour must not change.

When the loading menu is shown with a scene name, it picks a random entry from `emojiImagePaths` and loads that sprite. It then reassigns the same integer to a random position in `loadingTips` and uses it for the localized tip text. The name `imageId` fits only the first use, and the tip lookup reads like a bug even though it isn't one. I'll rename the local to `index`. That name fits both picks and matches the loop counter in the message menu, which I'm renaming from `temp` to `index` in the same pass.

I could split this into two separately named variables. The single reused local is already how the code is written, though, and a neutral name removes the confusion with the least churn. The range bounds, the `&#39;` replacement and the `LOADING` label stay exactly as they are, so there is nothing new for a test to pin down. A quick check that the menu still shows a sprite and a tip is enough.